The generated message classes pass field ids to `Fdef` as unsigned values, using `u` suffixes or `(uint)` casts, while lookups receive `fieldId` as an `int`. Field ids should be plain `int` everywhere so these definitions build and match the lookup ids.

In this class, the "response" field is defined twice with the same arguments: once in the field lookup switch and once in `getAllFields`. Both build an `Fdef` with `PrimitiveType.MsgObject`, id `11998273u`, list flag true and a second flag false. The id is the only part I need to touch. Elsewhere the ids arrive as `int fieldId`, and `getFieldAttribute` takes `int fieldId` too. I take this to mean `Fdef` is meant to take a signed id. If that parameter is `int`, a `uint` literal will not convert to it implicitly and the build fails. So I drop the suffix at both sites.

I could instead keep `uint` and cast `fieldId` wherever it is compared. That spreads casts through every generated class. Plain `int` matches the lookups. 11998273 is well under `int.MaxValue`, so nothing changes sign. Other classes need the same fix for their `u`/`U` suffixes and `(uint)` casts, and I should check the rest of the generated set. A test should confirm that `getAllFields` and the lookup both return "response" with id 11998273, `MsgObject` type and list flag true.